Read-only commands, such as showing a model activity's history, declare their required access right inconsistently. Kinds like Reference, ReadOnly, ReadAccess, ReadElement, View, Execute and Download are all used for the same need. They should all ask for plain read access, so that permission checks behave the same across components.

ActivityCommandsShowHistoryCommand applies to ModelActivity entities and to their revisions, and today it declares CommandRequiredAccessRight(AccessKind.Reference). Opening a history dialog only reads data, so tying it to Reference access ties its availability to a different right than sibling commands use. This looks like drift rather than intent. The same drift shows up in the diagram history command, the goto-definition commands, the export commands and others, where authors picked different names. The fix is to declare AccessKind.Read everywhere a command only reads or navigates. I am not adding a new kind or mapping the old names onto Read, because that would keep the scatter alive.

I only touch the attribute argument. The position, the entity-type bindings and IsSessionContextIndependent stay as they are. I still need to check whether the older enum members are used anywhere else before anyone considers removing them. A test should check that a user with Read access but without Reference access can run the history command on both a ModelActivity and a ModelActivityRevision. It should also check that a user without Read access cannot.